The MMI modules still build their designer-generated controls from the separate WinFormsControls library: ValueBevel, its text-alignment enum, and Line. These controls should now come from the project's own GALRAVIO.MMIBR185.Modules namespace, so the modules no longer depend on that external library. Every form must still build and lay out as before, including text alignment and the sample values set at design time.

Right now InitializeComponent in this module creates b_TextLine as a WinFormsControls.ValueBevel and sets its alignment from WinFormsControls.ValueBevelTextAlignment.Left. The other designer files in the project do the same for their bevels, and at least one also uses WinFormsControls.Line. Since the controls are meant to live in GALRAVIO.MMIBR185.Modules, each reference gets the fully qualified name GALRAVIO.MMIBR185.Modules.ValueBevel and the matching enum. I could shorten these with a using directive instead, but designer-generated code conventionally writes full names, and the designer would probably write them back that way anyway. This file also has using directives for the Classic, Bigscreen and BR440.Startmenue.Messages namespaces. I am dropping them here; I still need to check that nothing in this file relies on them, and probably that none of them could clash with the new type names.

Every designer file has to change together, including field declarations such as the protected vBHeader1 and vBHeader2. Otherwise one form would mix the old and new types, which fails to compile or breaks designer serialization. The only checks available are a full build and opening the forms in the designer. Together they should confirm that Value, Text and the Left or Center alignments still render the same, for example the text line showing "S99 | Köln-Messe/Deutz | Bonn Bad Godesberg" left-aligned.